The HTTP request helpers in the base service class, along with the service methods built on them, repeatedly store an awaited result in a local variable only to return it on the next line. This adds noise across many small wrappers and makes them slower to scan and review. I want each of these helpers to return the awaited call directly, with identical signatures, arguments and behaviour, so the code reads as the thin pass-through it is. No functional change is intended.

Right now GetDataResult, GetResponseString, GetResponseBytes, GetResponseObjectByGet and GetResponseObjectByPost each await a call, assign it to a local (res, ByteArray, obj), then return that local. The service methods that call GetDataResult, such as GetCourseReciteLessonInfoList, GetCourseReciteSentenceUnitList and GetChapterSpeakingRankInfo, follow the same two-line pattern. None of these locals is inspected, logged or changed before it is returned, so they exist only as ceremony. ByteArray is also oddly capitalised for a local, which is one more reason to remove it.

I'll collapse each of them to a single return await. I'm choosing to keep the await over returning the Task directly and dropping async. Eliding async would change when exceptions surface and how stack traces look. In GetDataResult, for example, the Sign computation and the JSON building in GetResponseObjectByPost would throw synchronously instead of through the returned task. Keeping async/await means callers see exactly the same behaviour. The signing logic, the comment about RequestKey taking effect from the next request, the single-entry JSON dictionary and the HttpCompletionOption.ResponseContentRead arguments all stay as they are.

Because the edit is mechanical, the main risk is copying an argument wrongly. Each collapsed call must keep its original generic parameters, URL, method name string and dictionary contents, like "xueba_getcaptionplayinfo" with flag 0. Existing tests or a smoke run over a few endpoints should pass unchanged. If there is coverage, one useful test would check that an exception from GetResponseObjectByPost still comes through the awaited task rather than being thrown synchronously. The same cleanup probably applies to other service files that use this pattern, and those still need a look.